The "Remuneración último mes" figure shows the employee's most recent payroll on record, even when that month falls outside the period being reported. It should show the last month within the selected period, so the result matches the rest of the summary.

Today the query that fills lastRow joins RhRolGeneral to RhRol and filters only by codempresa and codempleado. It then orders by r.[año] DESC, r.mes DESC, so the row it picks is simply the latest rol ever recorded for that employee. When someone reports on an older period and the employee has later payrolls, "Remuneración último mes" comes from a month after the report's end. Every other figure covers the chosen range, so this one is inconsistent.

key1 and key2 are already in scope, and they are probably the period bounds encoded as year times 100 plus month. I will restrict the query with the same encoding, (r.[año] * 100 + r.mes) BETWEEN key1 AND key2, rather than comparing year and month separately. A single integer comparison handles ranges that cross a year boundary without extra conditions. The existing descending order then picks the latest month inside the range. If the employee has no rol in the range, lastRow is null and the code already reports 0.

A test should use an employee with rols before, inside and after the range. It should check that the value comes from the last month inside the range, including a range that spans December to January. It should also check that a range with no rols gives 0.